In this view model, the P/Invoke declaration for the GDI `DeleteObject` function sits between the connection-settings close handling and the communication-manager event handler. That placement is unrelated to anything nearby. Move it next to the icon/tooltip code that probably uses it, so readers find it where it matters. Behaviour must not change.

Right now `DeleteObject` from gdi32.dll is declared just before `OnCommunicationManagerChangedEvent`. That handler reacts to `Storage.CommunicationManager` changing, and the GDI import has nothing to do with it. The member that follows the dialog-showing method is documented as returning early without changing the icon or tooltip. That is probably where a GDI bitmap handle gets created and then freed. So I want the import to sit directly above that member, after the method ending in `view.ShowDialog()`.

This is only a move within the class. The attribute, signature and private static extern modifier all stay exactly as they are. Member order in a C# class does not affect binding, so no call sites need to change and nothing else has to be edited. A new test is not needed. The existing build and tests should simply still pass, and the interop call should still resolve at runtime as before.